When a graph is made short, the Y-axis side labels crowd together and overlap, so the scale becomes unreadable. Separately, the trace-drawing pass can race with code that changes the trace collection while a paint is running. The wanted result is legible Y labels at any graph height, with only some lines labelled when space is tight, and trace painting that does not break when traces are updated concurrently.

Right now the paint routine labels every Y division from the YSideAnnotation array, skipping only the top or bottom label when ShowYTopAnnot or ShowYBottomAnnot is false. Nothing looks at how much vertical room each division actually gets, so once grid.Height divided by YDivision falls below the font height, the strings draw over one another. My fix is to work out a stride: take font.Height times YDivision over grid.Height, round it up, and never let it drop below 1. I then label only the indices that are multiples of that stride, and the existing top and bottom rules still apply on top. Index 0 always lands on the stride, and a tall graph keeps a stride of 1, so its output is unchanged. I'd rather do this than shrink the font, because a shrunken font gets unreadable quickly. A test should cover grid heights that give strides of 1, 2 and 3, and the ShowYTopAnnot and ShowYBottomAnnot flags.

The trace loop reads m_traces[i] up to m_numTracesShown without holding any lock. I'll wrap it in lock(m_traces). This only helps if the code that mutates traces locks on the same object, which probably still needs checking.